The skinning code in the morph optimizer is hard to read. Generic list types are written out with their full namespace every time, which forces declarations onto two lines, and Stopwatch carries its full namespace too. In the validation postfix, the variable that records which vertex had the worst error is called `count`, so the "validation mismatch at vertex" message looks as if it reports a count rather than an index. I want this file cleaned up with behaviour, log text and output left exactly as they are, so that later work on the skin contexts is easier to review.

Right now the skin context registry spells out System.Collections.Generic.List<SkinContext> in several places: the static AllContexts field, the next and retiredContexts lists built when a new context replaces one for the same instance, and the retired and next lists in RetirePostfix. Each of these runs over two lines only because of the qualified name. The stopwatch that times Build is also written as System.Diagnostics.Stopwatch. None of this is wrong, but it buries the logic, which is a copy-on-write swap of the _contexts array under the Sync lock.

I'll add using directives for System.Collections.Generic and System.Diagnostics and shorten each declaration to a single line. Before I do, I need to check that nothing in this namespace defines its own List or Stopwatch type, since that would make the short names ambiguous or point them at the wrong type. If the compiler reports an ambiguity, that tells me. A type alias is another option, but plain using directives match how System.IO and System.Reflection are already imported at the top of the file. The same clean-up in the Harmony patch file, where System.Type becomes Type, relies on System already being imported there, and it is.

The naming problem sits in the validation postfix. The loop runs from Math.Max(0, __state.Start) up to stop, which is the smaller of __state.Stop and ___workingVerts.Length - 1. It keeps the largest distance in max, and it also takes a NaN distance because of the float.IsNaN check. The variable that stores the index of that vertex starts at -1 and is called count. I'll rename it worstIndex and keep everything else as it is: the initial value, the comparisons, the 0.00002f threshold, the Interlocked increment of ValidationFailures, and the message string passed to Disable. The -1 still shows up in the message if no vertex exceeds 0 while max is NaN or above the threshold, which can't actually happen, so the behaviour doesn't change. I'm doing the same kind of rename, n to normalized, in the directory-key helper in the other file.

Since this is a pure refactor, a test should only show that nothing moved. The project should build with no ambiguity errors, and validation should still log the same mismatch text, with the same vertex index and the maxError formatted with G9, for a deliberately perturbed vertex. Retiring an instance should still drop its contexts from _contexts.